When the tab control in the Elevation dialog (and anywhere else that tab control is used) is in folder-symbol mode, the tab's caption disappears. The tab shows as a solid orange block with no readable text, so users cannot tell which page a tab opens. In folder-symbol mode the tab should keep its orange fill and still show its caption on top of it. A regression test should make sure the caption stays visible.

Today the custom draw handler in CplTabControl picks the text colour, greying it out for disabled pages. It then draws the page caption with TextRenderer into the rectangle from GetTabRect. Only after that, when _tabCtrlAsFolderSymbol is set, does it recolour the first page and fill e.Bounds with Color.FromArgb(255, 192, 128). That fill covers the text it has just drawn. The existing comment even says the fill paints over the text. The fix is to change the order: do the folder-symbol recolouring and fill first, then draw the caption. Other options, such as drawing the text twice or shrinking the fill so it misses the caption, add complexity for no gain. The comment needs rewording to match the new order.

For the test, I open the Elevation dialog in MAIN mode and find tabControl1. I set folder-symbol mode on it and call OnDrawItem by reflection with a bitmap that covers tab 0's rectangle. Then I scan the pixels in that rectangle. At least one pixel should be exactly (255,192,128), which shows the fill happened. At least one pixel should be dark, with R+G+B under 300, which shows a caption was drawn on top. The old order would probably fail the second check, because the fill over e.Bounds likely covers the caption. I draw with DrawItemState.None, so the test does not depend on which tab is selected.